The capture worker leaks native memory and COM references every time it works with a device. Reading or setting a stream format, listing a device's formats, setting the video control mode and probing the installed video and audio compressors each leave media types, caps buffers, pins, a capture graph or compressor filters allocated. A long-running recorder that restarts or re-probes grows steadily and may keep devices and filters busy. Opening a filter's property page also releases a reference it does not own, which can break the filter afterwards. Every allocation should be freed and every reference released exactly once.

These DirectShow paths allocate things they never clean up. The stream format from GetStreamFormat goes to SetStreamFormat and is then dropped. GetStreamCaps gets a CoTaskMem buffer sized for VideoStreamConfigCaps that is never freed. The format-listing routine leaks that buffer and the AM_MEDIA_TYPE on every index, and its finally block releases capGrabber but not capGraph. The video-control path gets a pin and never releases it. Each call leaks only a little, but a recorder that runs for hours and reconfigures adds it all up.

The compressor probing loops are the odd case. Before each CreateVideoCompressor or CreateAudioCompressor call they set the property to null, and a comment says why: so the create method finds nothing to release. That orphans the previous compressor on each pass. I will stop clearing the property and let the create method release the old compressor itself, as its own comment expects. Clearing the property and then releasing by hand would just repeat that logic. For the audio loop I also call Dispose in the finally after StopRecord. I still need to check that Dispose leaves the worker able to build the next compressor's graph on the next pass.

The property-page routine does the reverse. It calls ReleaseComObject on pProp, which is probably the filter itself cast to ISpecifyPropertyPages, so the same RCW. Releasing it drops a reference the caller still holds. I will remove that release and keep freeing caGUID.pElems.

On ordering, I free the caps buffer right after GetStreamCaps, before the hresult check, so a failed call does not leak it. In the listing loop the buffer and media type are freed after the format parsing. I need to confirm the entry string built afterwards reads only copied values, not the freed mediaType. SetStreamFormat must copy the format rather than keep the pointer. Testing native leaks is hard, but a test should at least show that probing compressors twice and showing a property page, then using the filter again, still work. Probably only the device-free parts can be tested without hardware.